Tidy up small redundancies in the station-list code before further work on it. The deep-copy helper builds its result list and then copies it into another list for no reason, and the URI check declares an out variable it never uses. The result should read more simply and behave exactly the same.

The station-list copy method loops over stationLst, skips stations marked ToDelete unless includeDeleted is set, and adds station.Copy(includeDeleted) for each one it keeps. The temporary copy variable adds nothing, so I can pass the call straight to newlist.Add. At the end it returns new List<Station>(newlist), which allocates a second list holding the same references. newlist is local and never shared, so returning it directly gives callers the same elements in the same order, minus one allocation.

In the add-from-address path, Uri.TryCreate only has to succeed. myUri is never read, so a discard makes that clear. The same kind of cleanup fits elsewhere: returning from inside the using block in SaveFileToString, and invoking OnTimerUpdate with the null-conditional operator directly. I'm leaving the possible divide-by-zero on a zero checkInterval alone, since this is behaviour-neutral cleanup. A test should confirm that the copy still filters deleted stations correctly and returns independent Station copies.